Several methods in the image-loading code build a value, store it in a single-use local such as `dw` or `strRet`, and then immediately return it. This adds noise when reading the code. The goal is leaner code that behaves exactly as it does today.

In the file-source loading paths, both the lambda wrapped for background loading and the synchronous variant do the same steps. They combine `fileSource.Directory` and `fileSource.File` into `pathfn`. When `MaxImageSize` is above zero, they set `fileSource.ResizeFactor` from `CalculateResizeFactor`. Then they call `ImageUtils.GetDrawableFromPath` with the path and factor, put the result in `dw`, and return `dw`. The local is never used for anything else. It is a leftover that makes each block read longer than the logic warrants. A key-building method elsewhere has the same habit with `strRet`.

I'll return the call results directly. I'm keeping the resize-factor assignment as a separate statement. The comment above it says the factor stays on the source object after the load, so folding it into an expression would hide that deliberate side effect. Evaluation order is unchanged: `ResizeFactor` is still set before it is passed along. No new test is needed. Existing tests that load an image with and without `MaxImageSize` should still pass and should still see `ResizeFactor` on the source afterwards.